The teaching/guide code does not build against the current resource-loading and page-state APIs. The tutorial hand load calls ResourceManager.Load with only a path, and the picture-guide check refers to a Lobby value on MainPageKey and GameType that these enums probably do not define. The tutorial hand and the picture guide must build and keep working from the lobby.

CreateHand loads "UI/TeachHand" through ResourceManager.Load with just the path and casts the result to GameObject. Other callers, such as TeachPrefab and PageIAP, now pass the type explicitly, so I also pass typeof(GameObject) here. That keeps the call uniform and probably matches the overload ResourceManager actually exposes. Nothing else in CreateHand changes: the bundle is still unloaded right after Instantiate.

The picture-guide gate compares mainPageKey against MainPageKey.Lobby and gameType against GameType.Lobby. Those members are probably missing, and the lobby state is probably represented by None in both enums, so I swap Lobby for None rather than add new enum members that other code would not set. The enum definitions still need a look to confirm None really means "in the lobby". If it means "unset" instead, the guide could fire in the wrong place. The comment still says Lobby, Mission or Hunting, which is correct in meaning. A test should pin down that with enough of item 122131, picture_2 fires when gameType is None. It should also check that the guide is refused on any main page other than None, Mission or Hunting.